Several Zone 11 mini-boss behaviours are wrong and nothing covers them. The zigzag laser's guns use the wrong angle, so the beams slope incorrectly. Both the zigzag laser and the electric trap links can hurt the ship where no beam is drawn: beyond a laser's segment, or on the part of a link that has already withdrawn. The mini bosses can also misbehave around their attack states: one dying with an attack pending may still start it, and a re-entered trap attack may lose its links. I want these fixed and held in place by play-level tests, because players take damage they cannot see.

The boss tests start every fight through `StartBoss`. It sets `level_reached` to 40, clicks through the menu, holds the ship, taps to start and raises the ship's HP to 1e6. The boss then picks its own attacks on a random timer. That is fine for tests that only watch, but the Zone 11 cases I need force a specific state with `_fsm.ChangeToStateId`. A self-chosen attack firing partway through would move the traps or lasers under the test. I will add an optional `quiet` flag. Before tapping to start, it sets `TIME_DELAY_RANDOM_ATTACK` to 1000 on the wave's enemy template, `listPath[0].infoWave.enemy`, so the spawned boss waits almost for ever. The value is set through what is probably a name-based helper in the `Play` namespace, which is why I need that import. I set it on the template rather than the live boss because the boss only exists after the tap. Existing callers keep the default, so their behaviour does not change.

The zigzag laser takes `transform.rotation.z` as its angle and passes it to `Mathf.Tan` as radians, but that value is a quaternion component in [-1, 1], not an angle. Its collision test then measures the ship's squared distance to the whole infinite line through the two points. The right fix is to read `eulerAngles.z` converted to radians, and to require the ship's projection onto the segment to fall between the two endpoints, bounds included. The Zone 9 mini boss 2 has the same infinite-line test, and it gets the same projection bound so the two stay consistent. The electric trap has a similar problem: while a link retracts, it casts rays from the bullet's own sprite to the moving end, so the part already left behind still hurts. It needs to cast from the current drawn start to the connect point instead.

For the zigzag test I force the `ZigzacLaser` state on a quiet boss and wait 0.1 s. I then check that `sidePoints[1].y` equals the gun's y minus the horizontal run to `tranSideRight` times tan 30°, which pins the angle conversion. Next I read the `ZigzagLaser1` line renderer and place the ship two units beyond its start, along the line but off the segment. Forty calls to `CheckColliderWithPlayer` must leave HP unchanged. The ship is then moved to the segment's midpoint, where HP must drop.

For the electric link I do not want a boss at all. Entering the level through `BtnPlayNow` with passives off, I instantiate two `ElectricTrapBullet`s from the prefab at x = -2 and x = 2 and link them with ship at (0, 0.25). Over one second the damage must fall between 10 and 30, which shows the hit repeats once per interval rather than every frame or only once. Then I move the ship off the link, put it at x = -1.2 and retract. After 0.3 s, HP must not change.

The trap test reads the private `electrics` list by reflection. It forces `ElectricTrap` and checks that after 0.75 s, traps 0 and 2 stand 0.3 apart in y. It then re-enters the attack and checks that trap 3 is still active six seconds later, so a second run keeps its new links.

Last, mini boss 2: after five seconds I call `ChangeAttackState` so an attack is pending, then kill the boss with its full `maxHp`. I assert `isDie`, and `Fight` over 1.5 s must record a single state, so the death cancels the pending attack. I still need to confirm where the controller's pending-attack callback should check for death.